Closing the controls menu leaves the game frozen. Opening it pauses gameplay as intended, but when the menu is hidden or disabled, time stays stopped and the game never resumes. It should resume normal speed as soon as the menu goes away.

ControlMenu's Update sets Time.timeScale to 0 whenever `enabled` is true, and has an else branch meant to set it back to 1. Update only runs while the component is enabled and active, so that else branch never runs. Once the menu object is deactivated or the component is disabled, nothing puts timeScale back, and the game stays paused.

The else branch can't be fixed from inside Update. The restore has to run on the transition itself, and OnDisable is the hook for that. Unity calls it both when the component is disabled and when its GameObject is deactivated, so `SetActive(false)` on the menu is covered. The dead branch can stay for now, with the comment corrected. The test should create the menu, step one frame and check that timeScale is 0, then deactivate the object, step again and check that timeScale is 1.